Operators at elite 1 or elite 2 show more coin spent than they really cost: the promotion coin seems to be counted twice, once on its own and again with the elite materials. Also, after a job writes new material stock into the material grid, the operator view and the group calculation keep showing results from the old stock until something else triggers a refresh. Coin totals should count promotion cost exactly once, and views that depend on stock should update as soon as stock changes.

For an elite 2 operator, the coin total today adds exp-table coin for elite 0 and elite 1 up to MAXLEVEL, elite 2 coin up to the current level, and then ELITECOIN(rare, 0) and ELITECOIN(rare, 1). The elite 1 case adds ELITECOIN(rare, 1) in the same way. The loops that follow walk the operator's elite material dictionaries, such as operatorData(i).Elite(1), into mateForms. Those dictionaries very likely already carry the promotion coin as one of the materials, so the ELITECOIN terms count it a second time. I will drop those terms and note in the comment that promotion coin comes from the elite materials. I could instead strip coin out of the material dictionaries, but those dictionaries are probably used elsewhere for material needs, so the separate term is the one to remove. I still need to confirm that every rarity's elite data includes coin; otherwise those operators would lose promotion coin entirely.

The second problem is in the handler that rewrites the 所持数 cells as the stock minus UsedMateData before it works out training times. Nothing recalculates afterwards, so the operator view and the group calculation go stale. I will call OpeView_Update and then CalcGroupChanged straight after the stock loop. Form10_EventPlan calls MateChange directly, so it needs its own mainform.CalcGroupChanged after its loop. It is probably worth checking whether other MateChange callers need the same.

Tests should pin down two things. First, for an elite 1 and an elite 2 operator, the coin total should equal the exp-table coin plus the promotion coin counted once. Second, after the stock-changing job, the group results should reflect the new stock without any further user action.